When a new alert is added and a filter is created and saved for it, that filter does not reliably stay tied to its alert. Applying the dialog again may leave the alert with a stale or duplicate filter, and subscribing may not send the saved filter to the device. Each alert should keep exactly one filter, the last one applied, and the device should receive it with the subscription.

The flow for a freshly added alert goes through several steps. The alert comes from AddAlert, the model raises FilterCreated from CreateFilter, and the dialog hands back a clone to SaveFilter. I suspect the clone of a just-created filter does not carry the alert's ID, or that SaveFilter treats it as a new entry rather than a replacement. Either way, a second apply would attach another filter or lose the first. The later SubscribeForAlert then probably looks up the filter by AlertID and pushes nothing, or the wrong one. Existing tests seem to cover filters on alerts that already exist and removed filters, but not this new-alert path, so that is where I want a regression test.

The test should walk the path the way the dialog does. It should save a clone of the created filter, check that the saved filter for alert 9 has AlertID 9, then change FilterAction to 0x80 on another clone and save again. FilterOf must find a single filter with the new action. After subscribing to an address, the device should hold exactly one subscription for alert 9. Its filter should log the event and not send an alert, which is probably what action 0x80 maps to. The fixture keeps the device state isolated for each test.